When the export collects the configured SDF file-name entries, empty entries still end up in the pipe-separated list. That yields stray separators, or an empty pattern that matches files it shouldn't. When nothing usable is configured, the SDF step into the zip should be skipped entirely. Local parameter overrides should also only lose a leading "LOKAL>" marker, in any letter case, and never have that text stripped from the middle of an Id.

Right now the loop over DB_para.Reader appends Reader[0].ToString() to SdfDateienDieExportiertWerden and puts a "|" in front whenever the string is already non-empty. An empty database value that follows a non-empty one therefore still adds a "|". The result can be an empty alternative like "a||b", or a list that is only empty entries. Since the value is used as a file-name expression, an empty alternative probably matches too much. I'll read the value once into a local, skip it with continue when it is empty, and append only non-empty entries. Then the separator logic stays correct without changing anything else. The zip step only checks fg_SdfExportieren, so I'll also require SdfDateienDieExportiertWerden to be non-empty. Otherwise we would go into the sdf folder with nothing to select.

Separately, the parameter Id uses Replace("LOKAL>", ""), which removes the marker anywhere in the Id and only in that exact case. I'll replace it with Regex.Replace anchored to "^LOKAL>" with RegexOptions.IgnoreCase. I still need to check that System.Text.RegularExpressions is imported. Tests should cover: empty rows among entries, only empty rows (no SDF block runs), and Ids with a lowercase prefix or a mid-string "LOKAL>".